When the host calls Imanage_SetToken with a token it already holds, the dialogs still behave as if nobody is signed in, so users cannot use the open or profile dialogs without logging in again. Also, when the profile dialog closes, the folder and file name it returns are empty, and the token may belong to the wrong server when several are logged in. The dialogs should use the host's token, and the profile dialog should return the chosen folder, name and the matching token.

Right now Imanage_SetToken clears sToken and sDomain and creates a session, either empty or for the given server URL. It then throws the session away instead of adding it to WorkSessions. Every dialog only looks at WorkSessions, so the session is never seen and the token and domain are lost. I'll keep the created session and give it the incoming token, user id and domain. Then I'll add it to WorkSessions. An empty server URL still goes through CreateEmptySession, and that session gets the credentials too.

In the new-profile branch of Imanage_ShowProfileDlg, the sFolder and sfileName outputs are never assigned. The token is always taken from WorkSessions[0]. That is wrong when more than one server is logged in and the user saves to a later one. Using the last entry in WorkSessions would be just as arbitrary. The list the picker was built from already tracks which session is current, so I'll read the token from serverList.CurrentSession. I'll take the folder from picker.SaveLocation.ID and the name from the new document's "name" value. The incoming name still goes in as OriginalDocumentID.

Tests should cover three cases. First, a token set through Imanage_SetToken comes back out of the open dialog with the same user and domain. Second, with two servers logged in, the profile dialog returns the second session's token plus the chosen folder and name. Third, with nobody signed in, the profile dialog still returns false, which is probably handled by the existing else branch.